Two test classes each repeat the same block of code. It backs up the config.json that the config server reads, writes a modified version, runs the code under test, and then restores the original. The goal is one shared way for tests to run code against a changed server config. That keeps the tests short and makes sure every test restores the file the same way.

GameTests.BootGoesOnWhenTheServerTurnsAdsOff and LibraryTests each build the path to config.json next to AppContext.BaseDirectory. Each one reads the original text, writes a variant, and puts the original back in a finally block. The variant is either the text with "ads_enabled": 1 replaced by "ads_enabled": 0, or "not json". Both classes derive from World, so I will put a protected static helper on World. It takes a string-to-string transform and an action, writes the transformed config, runs the action, and restores the original text in finally. I will also add a named AdsOff transform for the replace that both tests repeat. Because the transform receives the current config text, both the "not json" case and the partial edit fit the same helper.

The helper restores the file right after the action finishes. The LibraryTests assertions therefore move out of the try block and run after the restore. This is fine because the assertions look at state that Init or Boot already produced, not at the file. In LibraryTests the single try that covered two writes becomes two separate helper calls, and the file is restored between them. The per-file System.IO usings go away, and World gains one. The existing tests should still pin down both outcomes: ads stay on when the reply is unreadable, ads go off when the server says 0, and boot still reaches ARCamera.